When a saved game is loaded, a unit waiting in a city's construction queue does not come back with its unit design. The queue entry keeps the element's name, but the element itself is missing, so the city cannot carry on building the unit it was building before the save. Queued units should load back with their designs, the same as they were before saving, and the save/load test should cover this.

The queue is saved by element name. A unit's name is its design's full name, and only the empire's design database can resolve that. When DepartmentOfIndustry rebuilds the queue on load, it registers each entry with gameEntityRepositoryService but never reattaches the element. That probably happens because the design database is not ready at the point where each entry is read. So any entry whose ConstructibleElement is still null after reading needs resolving later, once the design database is loaded.

In the loop that walks each city's queue before registering entries, I fill in the element when it is null. I look it up by ConstructibleElementName through the department's own TryGetValue, which presumably covers unit designs too. I only touch entries whose element is null, so entries that already resolved while reading stay as they are. If a name cannot be resolved, the element stays null, as it does today. A comment will record why this late resolution exists, so nobody moves it back into the read step.

The S6/S9 test already founds a city, spawns an army, and saves on the second turn. I extend it to pick the "UnitDesignSoldier" design from the DepartmentOfDefense design database and queue it in the city with OrderQueueConstruction. After loading, I check that the head of that city's construction queue holds a UnitDesign as its ConstructibleElement. The existing comparison of the saved and loaded descriptions must still pass.